Blood pressure readings saved from the device carry the wrong source code in their source column. Readings from an arterial line must be stored with code 3150 and automatic cuff readings with 3155, so stored data matches the codes that other consumers expect.

Right now, when a BP event is turned into a row, the source column dr[5] is filled by casting SystemCodes.BP_Method.ArtLine or SystemCodes.BP_Method.AutoCuff to int. The values that come out of that cast are probably not the 3150 and 3155 codes the stored readings need, so the source recorded for each reading is wrong. I could fix the enum values themselves. But BP_Method is probably used elsewhere, and it may mean something different there. Changing its numbers could quietly alter those other uses. So I'll write 3150 and 3155 directly at these two assignments and leave the enum alone. Whether any other code writes BP_Method into the same column still needs a look.

The comment says -10 is stored when the source isn't listed, and I'm not touching that path. The systolic, diastolic and mean values in dr[2] through dr[4] also stay as they are. A test should feed in one arterial-line event and one auto-cuff event. It should check that dr[5] comes out as 3150 and 3155, and that the three pressure values still pass through unchanged.